The actor's position members are moving to clearer names, and the battle stage code has to follow. Right now the stage reads and writes each target's coordinates under the old names. It also reaches for several differently named helpers that do the same job of putting a hit target into its state and of computing a steering fraction. Once the actor side changes, this code stops building. The stage logic should keep firing the same shots at the same spots, at the same ticks, and work against the new naming. It should use one consistent helper for each of those jobs.

The stage updates in this file read `Target`, `Target2` and every `Actor3` found through `Actor3.Find` by their `X` and `Y`. They use those to aim `FireAimedShot` and `FireSkillShot`, to seed `SpriteObject` trails and particles, and to build `dx`/`dy` for steering agents. `ResetState` copies the target's Y into the stage's own Y. Hit reactions go through `ApplyHitState`, and steering agents are built with `ComputeFractionF`. The sibling partials of `BattleStage` do the same things under yet other names, `HitTarget` and `ApplyHit`. So one concept is spelled three ways across the class.

The need is a naming one. The actor's coordinates are now exposed as `PositionX` and `PositionY`, and facing as `FacingDirection`. Every read or write of a target's position here has to move to those names. I only switch references that go through an actor: `Target.`, `Target2.`, `enemy.` and `agent.Behavior.`. The stage's own `X` and `Y` stay as they are, because it is an `ActorBase2` with its own fields. So do `particle.X` and `particle.Y` on `SpriteObject`, which are separate members stored at ten times actor coordinates. Mixing these up would quietly shift shots, so I leave expressions like `enemy.PositionX - X` with the bare `X` still meaning the stage. Members such as `Size`, `Elevation` and `DeltaX` on the target keep their current names.

For the hit helper I collapse onto `ApplyTargetState` everywhere in this file, matching the other partials. The alternative is keeping `ApplyHitState` as a thin forwarder. That would leave the inconsistency that made the class hard to read, so I prefer one name. The same goes for the steering fraction: every call site here moves from `ComputeFractionF` to `ComputeFractionK`. The names don't say what separates the two. Before switching, I need to confirm that `ComputeFractionK` takes `(dx, dy, agent)` and returns the agent the same way. If it scales or normalizes differently, the needle shots would drift, and that would be a behavior change hiding inside a rename. The same check applies to `ApplyTargetState` against `ApplyHitState` for the mode arguments 1 and 2 passed here.

The arithmetic has to stay exactly as it is. That covers the half-size vertical offsets, `Size / 3 * 2 + 10` with its integer-division order, the `Score * 20` horizontal step, and the mirrored `offsetX` depending on `Mode`. It also covers the trail spawned at `PositionX - DeltaX / 2` on odd ticks and the times-ten particle coordinates. Null handling also stays put. Enemy lookups are still guarded by `enemy != null`, and `agent.Behavior` is still checked before its position is read. The `IsDead` guards still decide whether `Target` or `Target2` gets touched at all.

Beyond this file, every other `BattleStage` partial and any other caller of the old position members, `Facing`, or the retired helper names has to move in the same pass, or the build breaks. I still need to search the project for stragglers. Call sites that take the random offset helpers deserve a look too, since one sibling uses a different `RandomPositiveNonZero` variant from its neighbours.

A test should pin down that the rename is behavior-neutral. It would place a `Target` and `Target2` at known coordinates, drive the stage through the ticks that fire shots, and check the exact positions passed to `FireAimedShot`. It should also check that the steering agent built from a known `dx`/`dy` comes out the same. Finally, it should check that `ResetState` leaves the stage's Y equal to the target's vertical position.